The gacha reward screen's equip logic is hard to follow because its names mislead. The flag that gates the equip button is called "ignore", yet equipping only goes ahead when the flag is true, so every check reads backwards. The equip handler and the label update both use `rp`, once for a single part and once for an array of owned copies. The new-part boolean is named like a type. I want names that say what the values mean, so the next person touching reward flow doesn't misread when equip is allowed. Behaviour must not change at all.

In `GachaRewardViewController`, the private field `ignoreEquiptBTN` starts out false when the rewards are set up. It goes false again when the reward panel is activated but kept transparent while a box is being picked up. It becomes true only where the panel's alpha is set to 1, after the box is unfolded or skipped. The equip handler returns early when the flag is false. So the flag really means "equipping is allowed now", and the word "ignore" says the opposite. The comment above the check already says equip only works once the panel is shown, so the comment and the name disagree.

I want to rename the field to `canEquip`. The other option the code suggests is to keep a negative flag and flip every assignment and the check. That touches the same four places, but each one changes meaning at once, which is riskier and gains nothing. A pure rename keeps every true and false exactly where it is, so the state machine stays the same. Because the field is private, declared without an access modifier, it is probably not serialized by Unity. Still, I should check that nothing in scenes or prefabs depends on the old name.

In the equip handler, `rp` holds the first entry in `uniqueParts` whose `RobotPartInfoID` matches the current DTO. The comment says this is the best copy of that part type, not necessarily the one just received. Calling it `bestPart` makes that clear at each `config.Legs`, `Torso`, `ArmLeft`, `ArmRight` and `Head` assignment, and in the `RobotPartData` passed to Flurry. The null check and the early return stay as they are.

In the label update, `rp` is instead an array of every part the user owns with the current info ID. I'll call it `ownedCopies`. The local `NewPart` becomes `isNewPart`. The rule stays the same: a part counts as new when the number of owned copies equals the number of copies of that ID in `receivedParts`, so several duplicates received at once still count as new. The `AnimateNewLabel` coroutine and the icon's active state still follow that boolean.

Edge cases stay as they are. When there are no received parts, `currentItem` is set to -1 so `UpdateLabels` does not read `receivedParts`. Equip presses before the panel is revealed are still ignored. A part missing from `uniqueParts` still makes equip a no-op. The gacha list controller gets the same kind of cleanup alongside this: generic local names there become names that describe the padding cell and the gacha pool entry. That work is independent of this file.

Nothing here should change behaviour, so a test needs to pin down the existing flow rather than anything new. Pressing equip while a box is still being opened must do nothing. Pressing it after the unfold or skip must set the right slot on the robot config and reload that part type. The new icon must show, and the label animation run, exactly when the owned count matches the received count for that part, and stay hidden when the user already owned copies before the pull.